The Sink Selection geoprocessing tool does not work when the framework uses it through its IGPFunction2 interface. The interface members are bound to empty placeholder members rather than to the real ones. So the framework sees no name, display name, help file or parameters, and Validate and Execute do nothing. Meanwhile the working implementations (Name "SinkSelection", DisplayName "Sink Selection", ParameterInfo, Validate, Execute and the rest) are never reached through the interface. The tool should report its real identity and parameters, validate its inputs and run, just as it does when called directly.

AHSinkSelection declares Implements IGPFunction2, but each interface slot is wired to a placeholder. These are IGPFunction2_Name, IGPFunction2_DisplayName, IGPFunction2_ParameterInfo, IGPFunction2_FullName, IGPFunction2_HelpContext, IGPFunction2_HelpFile, IGPFunction2_MetadataFile and IGPFunction2_DialogCLSID, plus Execute1, Validate1, GetRenderer1 and IsLicensed1. Their bodies are empty. Through the interface, the string and object properties come back as Nothing, HelpContext as 0, and IsLicensed as False. Validate returns no messages, and Execute returns at once. The members with real logic carry no Implements clause, so only direct calls on the class reach them. The geoprocessing framework only talks to the interface, so for it the tool is blank.

The fix I want is to move each Implements clause onto the real member. The same clause on two members would not compile, so the placeholders lose theirs. Name, ParameterInfo, Validate, Execute, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID and DisplayName each get their matching ESRI.ArcGIS.Geoprocessing.IGPFunction2 member. I spell out the fully qualified interface name, matching how the sibling classes are being written. AHAssignRiverOrder and AHComputeFlows get the same clauses on their real members. AHAssignStreamSlope loses them from the same style of placeholders.

The code suggests another route: leave the bindings on the placeholders and fill them in so they call the real members. That keeps two members per interface slot and adds forwarding code that can drift. Binding the interface straight to the implementation is simpler and leaves one place to change. I am keeping the placeholders as unreferenced members for now rather than deleting them. Deleting them is a tidy-up that can follow once nothing depends on them. I should check that nothing else in the project calls Execute1, Validate1 and the like by name, since they stay public.

A few details need care. Execute is declared Public Overloads Sub. Overloads together with Implements is fine, as long as the signature still matches the interface exactly. Validate builds the parameter definitions lazily on first call, and UpdateParameters later replaces them with the current values. Now that the framework will actually call it, that path runs for real. FullName asks AHGPFunctionFactory for "SinkSelection", and the comment there says that string must match Name. After the rebinding both come from the same real members, so they stay consistent, but the factory's registered name still needs a look. DialogCLSID keeps returning Nothing, which I understand to mean the default dialog is used.

Other tools in the project probably have the same defect. Some have placeholders bound to the interface, and others have real members with no binding. Those two kinds are the ones in scope here. Any remaining IGPFunction2 classes need a sweep for the same pattern, because either form leaves a tool that compiles but is invisible to or inert in the framework.

A test should hold an AHSinkSelection only as an IGPFunction2. Through that reference it should check that Name is "SinkSelection", DisplayName is "Sink Selection", HelpFile is "arc_hydro_toolbox.chm", IsLicensed is True, HelpContext equals the configured ID, ParameterInfo is non-null, and FullName resolves through the factory. It should also check that Validate returns a messages object rather than Nothing. Ideally Execute, called through the interface with known inputs, should produce output or at least messages. The same interface-level checks should apply to each tool touched here.